Three flows misbehave when the user acts mid-request. If I leave the login page while a login is running and come back, the login button stays disabled and the loading hint may still show, so I can't try again. On the third-party sign-in page, a browser address whose query has some other parameter ending in "v" (like "dev=1") is mistaken for the verifier, and the app should neither exit nor bind wrongly there, while the real callback still binds. On the notification list, pressing refresh while the next page loads lets that page's late answer show up or get appended. Each should recover cleanly, with tests.

On the login page, the click handler disables btn_login and shows loading, and only TaskFailed turns them back. Leaving the page cancels loginTask and signupTask, and a cancelled task raises nothing, so on return the form is still stuck. The simplest fix is to reset in OnNavigatedFrom, right after the cancels: enable btn_login and btn_signup and call HideLoading. I considered letting Cancel raise a failure event, but the rest of the pages rely on cancelled tasks staying silent. The badge page needs the same treatment for pbIsBusy and ebIsBusy, and so probably does any page that cancels in OnNavigatedFrom.

On the notification page, the refresh button resets startindex to 0 and clears NotificationListView, but the running page request is never cancelled. Its completion is later posted through Dispatcher.BeginInvoke and treated as first page or appended. So the refresh has to cancel task first. Cancelling alone is not enough, because the answer may already be queued on the dispatcher. The check therefore belongs inside the lambda, and it should read isCancled from the sender, not the field task. That field now points at the new request, so the check would pass the stale one through. TaskFailed has the same trap and should use the sender too. While there, tb_NoResultHint should collapse when a first page has rows, and OnRemovedFromJournal clears MayorListView when it should clear NotificationListView.

For the third-party auth page, the callback parsing probably picks out the verifier by how the parameter name ends, so "dev=1" counts as one. That verifier is either empty or wrong, and the page exits or binds on it. The matching still needs a look. It should accept only the real verifier parameter, ignore other addresses, and stay on the page until the real callback comes.

The tests pin each case down. For login, I click btn_login, leave and return in one dispatcher turn, then assert the button is enabled and tb_loadHint is collapsed. For auth, I use a second user, navigate to DPThirdAuthPage with feed=4, and point wb_OAuth at the callback with dev=1. Phone.Exited must stay false, and the user's FeedFlag must end at 4. For notifications, I check the first ten items with "消息12" at the top, then fake a scroll to the bottom via ManipulationCompleted and pump. Clicking refresh in the same turn must leave exactly ten items with the same head before the normal scroll continues.